The integer property editor still derives from the old PropertyEditorBase2 and uses its misleading lifecycle names. Its SaveFields method actually loads the stored value into the box, and HasChanges actually validates the input. Other property editors and their factory are moving to the data-type editor base class with clearer lifecycle hooks. This editor needs to move too, so that it plugs into the same load, validate and save flow as the rest. Behaviour must not change: the name, min/max limits and value are shown, checked and written back exactly as before.

Right now IntegerPropertyEditor subclasses PropertyEditorBase2. LoadFields copies the property name and the min and max limits into the text and value box. SaveFields, despite its name, pushes the stored value into the box. HasChanges returns the result of valueBox.Validate with the property name. ApplyChanges writes GetEnteredValue().Value back to the property value. The typed accessors cast the results of GetDataTypeProperty and GetDataTypePropertyValue. The names say the opposite of what the methods do, which is why the comments have to apologise for them.

I'm rebasing the class onto DataTypePropertyEditorBase and renaming the overrides to that base's hooks. LoadFields becomes InitializeView, SaveFields becomes LoadFromCondition, HasChanges becomes IsValid, and ApplyChanges becomes SaveToCondition. The comments then lose the "despite its name" caveat. The new base already exposes GetProperty and GetPropertyValue, so I keep my typed accessors under the same names. I mark them new and have them call base.GetProperty and base.GetPropertyValue before casting. I could give them different names, but shadowing keeps every call site in this class unchanged.

The value box API differs under this base. MinValue and MaxValue become Minimum and Maximum, GetIntValue becomes GetValueAsInt, and Validate takes a second argument. I pass null there, which probably means no extra context; what Validate does with null still needs a look. The ResourceStrings static import also changes to the unqualified form, so I'll check that it still resolves from the namespace it ends up in.

SaveToCondition still calls .Value on the nullable entered value. An empty or unparsable entry therefore throws InvalidOperationException, so the caller has to run IsValid first, just as with HasChanges before. The factory is changing alongside this; the IntegerPropertyWithFlag branch now creates an IntegerPropertyWithFlagUserControl, and the plain IntegerProperty branch still needs checking. A test should cover three things. InitializeView sets Minimum and Maximum from the property. LoadFromCondition shows the stored value. IsValid followed by SaveToCondition round-trips an in-range integer, and IsValid rejects values outside the limits.